Two places duplicate the rule for reading a tile's visible face from its texture offset and for telling whether a tile is selected (yellow material colour). One is the board dump in Commands; the other is helpers private to GameTests. They can drift apart. The tests should check tiles using exactly the same reading the board printout uses, so the two always agree.

Right now Commands.Board works out each tile's face inline. It takes the "_MainTex" texture offset and computes (4 − round(y·5))·5 + round(x·5). It checks selection by comparing the material colour to Color.yellow. GameTests has its own private Face and Selected helpers that repeat the same arithmetic and colour check. If one copy changes, the test would pass or fail against a different rule than the board text shows a player. I'll pull both checks out of Board into public static Face(Tile) and Selected(Tile) on Commands. Board then calls them, and its output stays character for character the same, including " .. " for zero-scaled tiles.

The helpers don't belong in the test class, because the command layer is the thing that reports what a player sees. On the test side I delete the private copies and point every Face and Selected call at Commands. Removed can stay in the tests, since Board only uses the scale part of it. The existing assertions already check the right things. Face must equal idTex for every non-border tile, selection must toggle on clicks, and shuffling must keep the multiset of faces. They should keep passing unchanged.